Several factory-style open methods in the BLL assign the result of ObjectFactory.OpenObject to a local variable only to return it on the next line. This adds noise across the collections and business classes. Simplify these accessors to return the result directly, without changing what callers get back.

In this collections class, OpenBewegungDZAbsolut and OpenBewegungDZProzent each call base.ObjectFactory.OpenObject with the type and a new Key built from the Guid. They cast the result with "as" into a local named b and then return b. The local has no purpose: nothing inspects or changes it between assignment and return. The same pattern appears in sibling BLL classes, for example OpenVorhaben, OpenFormatvorlage, OpenKreditAnnuitaet and a Zeitlinie getter. So I am treating this as one cleanup pass across the project rather than a local fix.

I return the expression directly and keep the existing cast style in each place. Here that is "as", so a mismatched type still yields null. In OpenKreditAnnuitaet an explicit cast still throws. Switching cast styles would change behavior, which I want to avoid.

No other code needs to change, since the method signatures stay the same. A test only needs to confirm that opening a known id returns the same object as before, and that a wrong type still gives null here.